The road-routing option for walk catchments has a name, YesExcludeNonPedestrianAreas, that describes a side effect instead of the choice itself. That makes the setting confusing to read and to pick. The option should carry a name that plainly says the catchment is computed over the road network. Its behaviour should stay the same.

Today the catchment service checks whether catchmentParams.RoadOption equals CatchmentRoadOption.YesExcludeNonPedestrianAreas. It does this in two places. The first check is before the single routing run, where GetWalkCalculationResults fills resultDictionary for all stops. The second is inside the Parallel.ForEach over stops, where each stop's results are looked up with TryGetValue and a stop with no entry ends up with an empty area. The old name mixes the intent with a detail of the result. I am renaming the enum member to UseRoadNetwork, which matches the comments here about road routing being chosen. A display label alone would not fix how the name reads in code, so I am renaming the member itself.

Both comparisons have to move to the new name together. If one is missed, resultDictionary stays null in the per-stop branch. The enum definition, the UI bindings and any persisted or serialized values probably also need a look, because stored settings that use the old name could stop loading. A test should check that selecting the road-network option still produces per-stop results, and that an unreachable stop still ends with an empty area.